The debug console's immediate-mode GUI can only be reached in tests by poking GUILayout directly. There is no way for a scripted run to see or press its buttons. The start's command line and its screen readout should cover the GUI, so that scripted sessions and tests can drive the Toggle Debug panel the way a player would.

Right now the main-menu console test loads the scene and then reads GUILayout.Drawn. It presses Toggle Debug by adding to GUILayout.Clicks and stepping one frame at a time. That works only from inside the test harness. The command interpreter in Host.Commands knows nothing about GUI buttons, and Screen() lists only Text components. A scripted run therefore cannot see the console output or toggle it.

I'll give Execute a "gui TEXT" verb that queues the click. It takes the rest of the line, so button text with spaces like "Toggle Debug" stays whole. Screen() will also list the labels and buttons drawn in the last frame, with tags that tell them apart. Run already follows a command with 1 s of frames, so the test drops its manual Frames calls. The test should pin down three things. The output label appears and the button is listed. One press hides every GUI label. A second press brings back exactly one.